Each job test class keeps its own private copies of the same driving helpers: scene loading, typing input lines, pressing and holding buttons, mouse moves and clicks, UI texts, statistics and component lookup. The copies are starting to drift apart. The test classes should share one set of helpers so a fix lands in a single place.

Today the Sydetec test class defines its own Start, which resets the engine loop, registers scenes, loads "sandbox", steps one frame and returns GameManager.instance. It also defines Type, which runs Program.Execute on each line and steps a frame when a line ran none itself, and a Get<T> that finds a component by object name, inactive objects included. The JaldaTro player and arena tests repeat much the same code with small differences: Load steps two frames there, not one, and Click exists both with and without a world position. I'm moving all of it into one static class. Each test file takes it in through a static using, so call sites like Start(), Type(...) and Get<T>(...) stay exactly as they are. This is cleaner than a base class, since xunit test classes don't need to inherit from anything.

The frame count matters. The shared Load takes a frame count, defaulting to two. The Sydetec Start has to pass one, or the sandbox setup would behave differently. Start keeps "sandbox" as its default scene. Because the shared class names both Sydetec.GameManager and the JaldaTro CharacterController, I have to qualify the names carefully. This file keeps its alias of CharacterController to Sydetec.CharacterController. The SceneManagement using goes away here. Nothing new gets tested. The existing job tests passing unchanged is the check.